In the higher-moment portfolio analysis window, the utility rows of the portfolios table should mean the same thing as the full-scale optimisation that produced the optimal portfolio. Each portfolio's utility should be the full-scale run's configured utility function averaged over that portfolio's historical returns, and the relative-utility row should show each portfolio's difference from the full-scale portfolio, in percent. Without this, the utility figures cannot be compared with the objective the full-scale run maximised, so users cannot judge how far the current or mean-variance portfolios fall short of it.

The portfolios table is filled by PopulatePortfoliosTableData. After the two leading rows come the additional rows indexed by PORTFOLIO_TABLE_ADDITIONAL_ROWS, and among them are UTILITY and, right after it, the relative-utility row. Columns follow PORTFOLIO_TABLE_COLUMNS, including FSO and CURRENT. I still need to check how the utility cells are computed today. I suspect they do not use the stored full-scale parameters and the portfolios' realised returns. Whatever I change in the form, the test has to fix the definition precisely, because a utility number that looks plausible can easily be evaluated with the wrong function.

The definition I want is this. Read the utility type and its parameters from the full-scale settings in the binary document. Build each portfolio's return series from the returns matrix and that portfolio's weights. The utility is the mean of the utility function over those per-period returns. The relative row is the column's utility minus the FSO utility, times 100. Using the full-scale run's own function is the only choice that makes the FSO column the reference, and the relative row then reads naturally as the percentage cost of not holding it. The mean-variance risk aversion is a separate setting, and it should not feed into these rows.

I want a case that can be checked by hand. Take two selected assets at monthly frequency with five return observations. Asset 1 runs from -0.02 to 0.02 in equal steps, and asset 2 has twice those values. The current weights are half and half, so the current portfolio's return is 0.015 times (t − 2). Store the full-scale weights as all in asset 1 for run 1, together with a mean-variance equivalent at risk aversion 2.5, so the FSO return is 0.01 times (t − 2). Write power-utility parameters with exponent 1.0, which is log utility. The expected values are then simple means of log(1 + r), computed in the test itself. The horizon argument of 12 must not scale the per-period mean; the test pins that down too.

The test builds the form, calls PopulatePortfoliosTableData, reads the private m_tbl_portfolios by reflection, and checks three cells: the FSO utility and the current utility to 12 digits, and the current relative utility to 10 digits, since the factor of 100 costs precision. It needs unsafe because of the mirror calls. Other tests in this batch use the same reflection approach to reach private form state.